Stopping a continuous camera shake does not work properly. Instead of stopping the shake that is running, it starts another shake component, and the camera can settle at the wrong place. Calling stop should end the current shake over the given time and return the camera to its true resting position.

Right now StopAlwaysShake calls AddComponent, so it never reaches the shake that is already running. It creates a second CamerAlwaysShake, sets isShake to false on that one only, and leaves the real shake going. I want to look up the existing component with GetComponent, and return early when there is none, since then there is nothing to stop. I also set startTime to Time.time so the stop duration counts from the moment stop is called. Otherwise it counts from whenever the shake began. I should still check how Complete uses startTime and time.

Update stores initialPosition every frame from localPosition. While a HOTween tween is moving the transform, that captures offset positions rather than the rest point. So I only refresh it when HOTween.IsTweening(transform) is false, and I read world position instead. That switch probably needs the code that restores or tweens the position to use world space too, which I still need to check. A test should cover three cases. Stop on an object that has no shake does nothing and adds no component. Stop on a shaking camera leaves only one component. The camera ends at its pre-shake position.